The GamePlay scene tests carry labels like "G1" through "G10" in comments above each test, and the file header names that same range. The forest tests do the same with "F1" and "F2". These codes point to a numbering scheme that a reader of the tests has no way to look up. Some codes repeat across several tests, and one comment adds a note about a "mended" count. The labels add nothing that the test names don't already say and will drift as tests change. Please drop them so each test stands on its descriptive name alone.

Right now every test in the GamePlay test class has a one-line comment above its [Fact] attribute giving a job code. The file header says the file covers the scene's "jobs (G1-G10)". The codes tie each test to an outside list: G6 marks both enemy-dino tests, and G7 marks three tank tests. The test method names already say what each one checks. MissionPageShowsTheLevelsSetupAndStartGameBeginsIt and TankBarShrinksAndItBlastsAtZero are two examples, so the code adds nothing beyond a pointer to that list.

The trouble is that the pointer has nowhere to go inside the code. A reader seeing "G7" can't tell what it means, and the scheme will go stale as soon as tests are added, split or reordered. The grouping by code is also lossy. Three tests all saying G7 doesn't tell you how they differ, while their names do. Keeping the codes means keeping two ways to identify a test, and only one of them can be understood on its own.

One option is to expand each code into a sentence about the job it covers. That would mostly repeat the method names, so I'd rather delete the codes outright. The header stays, because it still usefully says these are the GamePlay scene's jobs and rules played through the example host. I'll just drop the parenthesised range from it.

The forest test file follows the same pattern. Its header lists "(F1, F2)", and its two tests carry F1 and F2 comments, so it gets the same treatment. Its F2 comment also mentions the mended Apatosaurus "DinoChild1" count. That is real information, but it describes a past fix, not what the test asserts. The test name, HitsCountAgainstTheForestTargetsAndCompleteTheLevel, together with whatever the body checks, should carry the point. If the DinoChild1 detail matters for understanding an assertion, it belongs next to that assertion, so I'll glance at the body before dropping it. Other test files or docs might use the same G/F codes, and those probably need a look too so no dangling references remain.

This touches only comments, so no behaviour changes and no new test is needed. The tests themselves, their attributes, setup with Host.Frame(), and the Assert.Empty(Engine.Errors) checks stay exactly as they are. Building and running the suite is enough to confirm nothing shifted.